The main form class TFHauptformular is declared as a separate, complete class in several source files, each with its own fields, and some fields appear more than once. The project cannot build this way. The form's code should stay split across those files, but compile as one class in which every component and state field exists exactly once.

Today each file that holds a slice of the main form opens its own `public class TFHauptformular : TForm` and lists the edits, combo boxes, panels and flags it uses. This file, for example, lists ComBVorgang_Status, EBusDatum and the other Vorgang, Flug and Bus edits. The compiler treats these as duplicate definitions of one type. Declarations such as PVorgangsverwaltung2 also collide between files. Merging everything into one huge file, or renaming the classes, would break callers such as the login form, which reaches Hauptformular.Units.Hauptformular.FHauptformular and sets User, Rolle and MKasse on it. So I mark every declaration `partial` and keep the methods where they are.

I move the fields out of these parts into one place, probably a single declarations part, so that each is declared only once. I still need to check two things. First, whether the TUnitName attribute repeated on several partial parts is accepted by the compiler. Second, the one part that sits in the global namespace rather than in Hauptformular, because it would not merge with the others. A build check should confirm that everything compiles and that every field the event handlers use still resolves.